The XML settings loader in Assets.Scripts.Config uses confusing names. The static field holding the temporary "XmlReader" GameObject is called _createGameObject, which sounds like a method or a flag rather than the object itself. A local holding the parsed document's root element is named XmlData, in PascalCase like a type. Both should be renamed to say what they hold, with no change in behaviour.

When a load starts, the code clears _selectSettingsXml, destroys the previous loader object through GOManager.Destroy, creates a new GameObject named "XmlReader", parents it under EnterPoint and attaches an XmlLoaderRequest. That object lives in the private static _createGameObject, which reads like an action, not a reference to the loader GameObject. In the parse step, document.DocumentElement goes into a local called XmlData, and a null value sends control to LoadNext. A capitalised local looks like a type, and "data" hides the fact that this is the root element. I'll rename the field to _loaderObject and the local to root.

Since the field is private and the local is scoped to one method, the renames stay inside this file. I'll update every use together: the declaration, the Destroy call, the new GameObject, SetParent and AddComponent, and the null check on the root. Nothing else needs to change. The order of destroy, create, parent and attach stays the same, and so does the LoadNext fallback. A test could confirm that only one "XmlReader" object sits under EnterPoint after repeated loads, and that a document without a root still falls through to the next candidate.